Under Mono, clicking the search button on the slip entry form (frmInpDen) does not bring up the slip search form as a child window inside the main MellaVex window. The search form should open hosted in the main window's MDI area at its usual position, so slips can be searched on Mono too.

Today toolBtnSearch_Click sets frmDenSearch.TopLevel to False and sets its Location. It then adds the form to MellaVex.Controls, and only after that sets MdiParent to MellaVex before Show and BringToFront. Hosting the form twice is what breaks things: Mono refuses a child form that was first added to the main window's own Controls collection. I'll drop the Controls.Add and let MdiParent alone place the form in the MDI area. I'll keep TopLevel = False, and the Location stays in the parent's client coordinates.

The doc comment above the handler claims TopLevel must be False before the Controls add, so it needs rewriting. The other copy of this handler, which uses the My.Forms qualified calls, makes the same Controls.Add call and needs the same fix with a comment saying why. A UI test that clicks the 検索 toolbar item after saving a few slips should confirm that frmDenSearch opens without error and can be reached through App.Forms.